On an account's edit screen, tapping a section tile such as Financial does not reliably open that section's fields. The tile should open a page headed with the section name, listing only that section's fields, such as the credit line. Editing accounts by section depends on this.

In the account edit view model, the edit path calls FillFields on the account but never sets up the monitors the section tiles probably rely on. It still needs a look, but I expect this is why a tile does not lead to its section page. The field-ordering code has a second fault. It computes isVisible from whether _fieldsPerSection contains the current section identifier and lists the property. It then indexes _fieldsPerSection by that identifier anyway. When the section is absent, that lookup throws.

So I call CreateMonitors right after FillFields in the edit path. I also guard the order so that it is the IndexOf result only when isVisible is true, and -1 otherwise, which matches what the comment promises. A phone-level test should open Tulip Foods, tap Edit, then tap Financial. It should assert that the page contains the FINANCIAL label and the Credit line row.